The cloud settings sync has three related faults. First, the sync service never starts in some processes. Second, org-scoped settings pulled from the server land in a different local directory than the one push and the pull request use, so applied results and epoch wipes hit the wrong folder. Third, a manual "run once" can overlap a timer-driven cycle. The service should start whenever this process gets the instance mutex, including when a crashed previous owner abandoned it. Pulled org spaces should map to the same directory as pushes. Manual runs should wait for any cycle already in flight.

The start condition today is `createdNew && instanceGuard.WaitOne(0)`, so two conditions must hold. A process that opens an existing, unowned mutex has `createdNew` false and is refused, even though it could take the mutex. The comment describes the same behaviour, so this is probably a misreading of the intent rather than a deliberate rule. I'll switch to `createdNew || WaitOne(0)`. When the Mutex constructor asks for initial ownership and creates the mutex, it already owns it, so the `||` skips an unneeded extra wait. When the previous owner died without releasing, `WaitOne` throws `AbandonedMutexException`, but ownership has still passed to us. I'll catch that and treat it as started, and update the comment to say this.

The directory mismatch comes from both `ApplyPullResultAsync` and the new-epoch wipe calling `SpaceDirName(scope.ToString(), scopeId, accountId)`. The doc comment I'm writing states that push and the pull request key org spaces by account first and studio second, and I still need to check those call sites to confirm it. For an Organization result the server returns the studio as `ScopeId` and the account as `AccountId`, so the order is reversed. One private helper used by both call sites keeps them consistent. It swaps to `SpaceDirName(ScopeNames.Organization, account, scopeId)` only when the scope is Organization and the account id is present. Other scopes, and an org result with no account, keep the current mapping. I'm not changing `SpaceDirName` itself, because other callers may depend on its argument order. I still need to confirm that `ScopeNames.Organization` produces the same string as the enum's `ToString`, or at least the string push uses.

For `RunOnceAsync`, I'll reuse the existing `cycleRunning` flag, which the timer path probably already guards with `Interlocked.Exchange`. The method polls every 100 ms until it can claim the flag, runs the cycle, and releases the flag in a finally block. Waiting fits better than skipping, because a caller of "run once now" expects a cycle to actually run after it asks. I need to check that the timer path releases the flag on every exit path, or a manual run could spin forever.

Tests should cover four things. An org pull result applies into the same directory a push wrote. A new-epoch response wipes that same directory. Two concurrent `RunOnceAsync` calls never overlap `RunCycleAsync`. A second service instance starts after the first one disposes, and abandonment is handled too if a test harness can simulate it.